After replaying an already cleared stage and going back to the world map, flinging the map down while it is still showing that stage's new stars can leave the map dead to taps. The options button should still open the options popup afterwards.

Leaving the result popup with PlayExit returns to the world map, which then plays some reveal of the replayed stage's stars. If the player drags the "Scroll View" hard during that reveal, the map probably ends in a state where taps are ignored. My guess is that the reveal locks input or scrolls the map to the stage, and a fling cuts it short before the lock is released. The real cause in the map and reveal code still needs a look, so I will not guess at a fix here. Whatever clears the block has to run however the reveal ends, not only when it finishes by itself.

The test pins down the timing first. It saves a returning player with SaveReturningPlayer(3), taps stage 1, clears it with ClearStage("R") and calls PlayExit. It waits only 0.1 so the drag "Scroll View" 0 -1000 lands mid-reveal. After a settle wait it calls WorldMapUI.OptionClick and asserts the screen reports "popups: 1 OptionPop". That shows the map takes input again and opens exactly one popup.